Several report enums carry a second layer of alias members: upper-case server spellings, text-area names and misspellings that all share a value with a canonical member. Status codes, document formats, templates, background reporting progress and validation modes can each be named several ways, so code across the framework and text area uses whichever spelling it likes. Converting a value back to a name cannot reliably give the canonical one. I want each value in these enums to have exactly one name, and every caller to use it, so that reading, comparing and logging report states is unambiguous.

Today the format enum (PlainText, RTF, DOC, Base64EncodedDOC and the numbered members from DOCX = 6 onward) also declares Text, TEXT, RichText, Rtf, PDF, Word, WORD, MsWord, Base64OfDOC, MsWordBase64 and WORDDOCX. Each is set equal to an existing member and marked [XmlIgnore]. ReportStatusCode does the same with ADDENDUM, COMPLETED, FINALIZED, FINAL, FINALED, LOCKED and the other upper-case forms. It also has text-area names such as preliminary_report, Validated, FullyVerified, PartialyValidated and DictationStarted, and, at the end, Approved = APPROVED and NewReport = New. The template enum has extended_addendum = Addendum. BackgroundReportingProgress has InProgress, Done, ProcessingComplete and Error. The validation mode enum has PartialValidation, FullValidation, AutoValidate and Automatic, and these four carry no [XmlIgnore] at all.

Because these aliases share values with real members, an enum value has several names. Converting one to a string cannot be relied on to give the canonical name. Logs, string conversions and anything that matches on the text become unpredictable. Callers have also drifted. The framework's function-name switch uses ReportStatusCode.ADDENDUM, FINALIZED and the like, and the text area's signoff controller uses InProgress, Done and Error. The same state reads differently depending on which file you are in. The members that genuinely add meaning are the numbered ones under the "no member above means" comments, such as DOCX = 6, APPROVED = 14, extended_dictation = 5, NotInitiated = 8 and Default = 5. They stay as they are.

I'm removing the aliases outright rather than marking them [Obsolete], and rather than adding a central name-mapping table. An obsolete alias still shares the value, so it doesn't fix the conversion problem, and it leaves the noise in place. A mapping table would formalise the drift instead of ending it. The numbered members keep their explicit values, so the canonical members don't change value. The trailing Dictated = 44 ends with a comma once Approved and NewReport go, which C# accepts.

Every reference to a removed name has to move to its canonical member. Some of these edits are simple renames: ADDENDUM becomes Addendum, COMPLETED becomes Completed, InProgress becomes Executing, Done becomes Completed, and Error becomes Failed. Others need a decision about the target, such as FINAL or Validated going to Finalized, and PDF going to Base64EncodedPDF. The companion enums in the clinical data namespace are being cleaned the same way, including the dictation modes, the study service and type names, and the PACS study status spellings. So the framework's PacsStudyStatus switch moves to Reported, Approved, New and None. The compiler will flag every remaining use, so the build is the checklist.

The edge case I can't close by compiling is text. If anything stores or receives these names as strings, for example configuration, server payloads or persisted settings parsed with Enum.Parse, a string like "FINALIZED" or "Done" no longer parses. That still needs a look. The old comments suggest some aliases existed to match the server's upper-case forms, such as login session rights and report states. If such parsing exists, it needs an explicit translation at that boundary. Members without [XmlIgnore], such as the validation mode aliases, may also have been written into XML, so I need to check for that too.

A test should pin down that, in each of these enums, no two names share a value. It should also check that converting each value to a string and parsing it back gives the same member. It should assert the explicit values of the numbered members, for example DOCX = 6, APPROVED = 14, extended_dictation = 5, NotInitiated = 8 and Default = 5. Finally, the framework's function-name switch should still append ".REPORT_FINALIZED" and the other suffixes for the canonical status codes.